The LockerAutoRight service's property-setting and batch-update operations report the wrong number of affected rows. The plain set-property overloads, the batch set-by-id and set-by-code methods, and the batch entity update either discard the per-record results or keep only the last one. So callers get zero or a misleading count even when many rows change. One overload also casts an object array of ids straight to a string array, which can fail at runtime, and it writes the same records twice. Each operation should report the total rows it changed, each record once.

In the set-property methods labelled "设置属性03", "设置属性04" and "设置属性05", the code loops over the ids, builds an update log for each, and calls dataManager.SetProperty. It throws away the return value, so the returnInt the method reports does not reflect the work done. The batch methods "设置批量属性" and "按编号设置批量属性" have the same gap. In the batch entity update, returnValue is assigned with plain "=", so after the loop it holds only the last entity's count.

The "设置属性05" path has two more problems. When the name is "id", it turns the values into ids with the direct cast (string[])values. An object array holding strings is not a string array, so that cast probably throws an invalid cast exception unless the caller happened to pass a real string[]. The code then calls dataManager.SetProperty(ids, parameters) for the whole set before the loop, and the loop calls SetProperty again for each id. Every record gets updated twice and the log no longer matches what happened.

My fix keeps the existing per-id loop and adds each SetProperty result into returnInt, so the count and the per-id log entries line up. I considered keeping the bulk SetProperty(ids, ...) call and dropping the loop. But the loop is where GetUpdateLog and BaseLogManager record each change, so the loop is what has to stay. For the id conversion I'll use Array.ConvertAll with Convert.ToString. That handles object arrays of strings or numbers without a cast. A null element becomes an empty string rather than throwing, which is worth keeping in mind. In the batch entity update I'll also move GetUpdateLog ahead of UpdateEntity. Then the log compares the incoming entity against the row as it is before the update, not after it has already been overwritten. As written, the log is probably empty or wrong. I'll switch the assignment to "+=" there too.

I need to check that returnInt and returnValue start at zero in each method before the loops run, or the sums will be off. I also need to confirm that SetProperty and UpdateEntity return an int row count. Array.ConvertAll needs System, which these files probably already import. Callers that relied on the old single-row or zero counts may need a look, though correct totals are what the signature implies.

Tests should cover these cases. Setting a property on N existing ids returns N. Setting it on a mix of existing and missing ids returns only the existing count. The "id" path accepts an object[] of strings and of integers without throwing, and updates each row exactly once, with one log entry per id. The batch set-by-code method returns the sum across codes. The batch entity update returns the total for all entities, and its log shows the pre-update differences.